The local arrays that hold the command bytes passed to SetOSD are named Y_temp. The name does not say what they hold, so the display-command code is harder to read. They should get a clear, descriptive name, and the behaviour and the bytes sent must not change.

In two places in this file a byte array named Y_temp is built and handed to SetOSD. One is a three-byte array filled with 0xE0, 0x2C, 0x08 and sent alone before an 1800 ms sleep. The other is a four-byte array whose first byte is 0xE0, used for the built-in picture modes. The name says nothing about its role. The array is just the command payload, so I am renaming it to command in both methods. The sending routine is getting the same treatment, where osd_index becomes length_byte, because that value is the 0x80-based length byte and not an index.

This is purely a rename. Sizes, byte values, the SetOSD count argument and the sleep stay exactly as they are. Each array is local to its own method, so the two renames do not collide. I still need to check that every later use of Y_temp in the second method, beyond the first assignment, gets renamed too, or it will not compile. A test can pin down that the bytes passed to SetOSD are identical before and after.